The local variable names in this form's code make it hard to follow. Writers for the control files are called fll, fii, file1 and file2. Both the file picker and the folder pickers are called OpenLoadsFolder, although none of them opens a loads folder. The string of per-level rows is just str2. Worst, in the saved-files loader, destPath holds the file being copied from and srcpath the file being copied to, so the copy reads backwards. I want names that say what each variable holds, with exactly the same behaviour, files and dialogs as today.

Today the form writes several small control files next to the solver: $GPUCONTROL$, $STIFFNESSCONTROL$, $BEAMSMODE$ and $RUNCONTROL$. Each is written through a throwaway StreamWriter with a name like fll, fii, file1 or file2. The names say nothing about the file. The same name fll is even used for the stiffness writer in the checkbox handler. So when I read the sequence of WriteLine calls, I keep going back to the constructor to see which file I am in.

The dialogs have the same problem. TimeHistFile_Click uses an OpenFileDialog named OpenLoadsFolder. Browse_Click and the saved-files loader use FolderBrowserDialogs with that same name, for the TALDELOR directory and the saved-files directory. In the time-history writer, str2 collects three rows per entry in Str.LevelList. Those rows carry the X or Y direction flag. The loader is the one that actually misleads. A comment there already has to explain that destPath is the saved copy and srcpath the solver copy. File.Copy(destPath, srcpath, true) really copies from the saved folder into the solver folder, and that is easy to misread as the reverse.

I rename by role, not by type. The writers become gpuControl, stiffnessControl, beamsMode and runControl, after the file each one writes. The file dialog becomes fileDialog and the folder pickers become folderDialog. str2 becomes levelRows. In the loader I use savedPath and solverPath, not swapped source and destination names. The direction of the copy is the thing the old names hid. Naming each path after its folder keeps the call self-explanatory, and it stays true no matter which way the copy runs. I update the comment so it refers to the new names. I don't change the copy direction, the paths, the file names or the values written.

The main risk is scoping. C# won't let a nested block declare a local whose name is already in use in an enclosing scope of the same method. In the checkbox handler and the GPU branch of the mass step, the new names sit in sibling if/else blocks, and that is allowed. At export, gpuControl and stiffnessControl share a block but are distinct names. I still need to confirm that none of these methods already declares gpuControl, beamsMode, runControl, fileDialog, folderDialog, levelRows, savedPath or solverPath at an outer level. In the loader, savedPath and solverPath are declared in two different loop bodies, as destPath and srcpath were, and that should be fine. A field with the same name would only be hidden, not clash, but I'd rather check the class to avoid confusion.

Everything else stays the same. That includes the odd parts I'm not touching here: $RUNCONTROL$ still gets "2", "1", "2", export still resets both control files to "1" whatever checkBox1 shows, and the loader still catches IOException per file. Nothing outside this file refers to these locals, so no other code has to change.

For verification, the project has to compile. Then the files written should be byte-for-byte what they were. I'd check $GPUCONTROL$ and $STIFFNESSCONTROL$ with the checkbox on and off, $BEAMSMODE$ and $RUNCONTROL$ after each step, and a TH-DAT file for X-direction, Y-direction and other values of DirofVib. The saved-files load should still overwrite the solver-folder copies from the chosen folder, both for the plain manifest entries and for the load-case suffixed ones.